PropertySetter keeps its Micros3700PreParser in a static field. When several pre-parser instances exist, each setter ends up using the most recently constructed parser. Each setter should use the parser it was constructed with, so concurrent or sequential parses don't interfere.

Today both `_logger` and `_baseParser` are static, and the constructor receives a `Micros3700PreParser`. The class summary says the last constructed instance sets the logger and parser for all. So if two preparsers exist at once, or one is created while another is still working, the earlier setter silently starts filling register and raw XML data through the newer parser. That is state bleeding between unrelated parses.

The narrowest fix is to make `_baseParser` an instance field and leave `_logger` static. The logger is a shared sink, and changing it isn't needed for correctness here. I also need to rewrite the summary comment so it no longer claims the parser is shared. I still need to check that nothing in the class uses `_baseParser` from a static context, because that would stop compiling. A test should build two setters with different parsers and show that each one sets properties from its own parser.